In the first tutorial, the step-14 guide dialog ("tutorial_1_step_14") reappears every time the hero goes idle, not only at the start of the second phase. It should show once, after the opponent's turn, and later idle moments should not bring it back.

Right now the step before the second phase hides the finger and arrow, disables clicks, and subscribes onSecondPhase to the "heroIdle" notification through NotificationCenter.DefaultCenter(). Nothing ever unsubscribes it, and the comment there even admits that any later "heroIdle" shows the step again. So each idle moment rebuilds the OK button with finalStep as its callback and calls showGuide once more. That is the bug.

The simplest fix is for onSecondPhase to remove its own subscription with offNotification(onSecondPhase) right after it shows the guide. Unsubscribing in finalStep instead would leave a gap: if the hero goes idle again before OK is pressed, the dialog would stack a second time. I also need to rewrite the old comment so it no longer describes the repeat behaviour. I should check that NotificationCenter handles removing a handler while it is dispatching that same notification. A test should confirm that two "heroIdle" events produce one guide.